When a player picks a save slot that already holds data and chooses to start a new game there, then confirms, the new game does not go into the chosen slot. It uses whatever slot was set earlier, so the player can end up overwriting or playing in the wrong slot. Starting over should always use the slot the player selected.

In the slot selection handling, when `horizSelection == 2` (the "start new" choice on a slot) the code switches to `ScreenState.ConfirmStartNew`. `SaveManager.saveSlot = selectionNumber` is only assigned in the else branch, which covers loading or starting fresh in an empty slot. The confirm handler's "Yes" path (`selectionNumber == 2` there) goes straight to `ScreenState.BrightnessAdjust` and `DrawBrightnessAdjust()` without setting the slot. Its own comment admits that `saveSlot` keeps its earlier value. That is the bug: the new game starts in a stale slot.

In the confirm screen `selectionNumber` means yes/no, not the slot, so I can't set the slot there. Instead I move the assignment up, before the `horizSelection == 2` check, while `selectionNumber` still names the slot. Every path then sets it, and the else branch behaves as before. If the player answers "No" at confirmation, `saveSlot` stays at the highlighted slot, which is probably harmless, though where "No" leads still needs a look. I'll update the confirm comment. A test should pick slot 2 with existing data, choose start-new, confirm, and check that `SaveManager.saveSlot` is 2 even when it was previously 1.